When the question screen is opened the way the program opens it, as a modal dialog, the simulation slide shown for the first question does not respond to clicks. The modal loop disables every window except the dialog, and the simulation window is one of those it disables. Learners therefore cannot operate the first simulation question until something else makes the window active again. The first simulation should accept clicks exactly as later ones do. A regression test should reproduce the real modal flow and fail if the slide ends up disabled.

The test helper that builds the question screen does two things in one step. It installs the package's subject, binds the data, sets the registry flags and runs the index screen's start button. Then it creates a `frm_問題` and calls `Show`, so every existing test exercises a modeless form. That is why the bug goes unnoticed: with `Show` no modal loop runs and no window gets disabled. I can only reproduce it if the form goes through `ShowDialog`, so I split the helper. `学習開始` does all the setup and returns an unshown form. `問題画面` keeps its old meaning for the other tests by calling `Show`. It now also calls `Application.DoEvents`, because the form's Load shows the first question only once messages are processed, and callers should see that first question already in place.

The cause probably lies in when the simulation window is created relative to the modal loop. If the window is created after `ShowDialog` starts and is not owned by the dialog, the loop treats it as a foreign top-level and leaves it disabled. The actual correction belongs in the code that creates and shows the simulation, and that still needs a careful look there. This test pins the visible symptom, not the mechanism, so a fix through ownership or through creation order would both pass.

Inside the new test, `ShowDialog` blocks, so the check has to happen from within the loop. I use a WinForms timer that polls `App構造.Simulation構造?.Simulation基準`. It waits until that window is non-null, is not the one that existed before the dialog opened, and is visible. Then it asks the platform whether the handle is enabled. The only place that answers this for the actual native window is the internal `XplatUI.IsEnabled`, which I reach by reflection. The form's own `Enabled` property would not reflect what the modal loop did. After reading the value, the timer ends the app's operation through `App操作.終了` and closes the form so that `ShowDialog` returns. I keep the result in a nullable Boolean, so `Assert.True` fails whether the slide was disabled or the check never ran.

There is an edge case. If a welcome dialog pops up first, it blocks the flow, and the test either hangs or inspects the wrong window. So I also set `NotDisplayWellcomeDalrorio` in the registry next to the existing `NotDisplayHowToLearn`. That matters now because the real dialog loop runs. If the simulation never appears, the timer keeps polling and the test stalls instead of failing cleanly. I accept that risk for now, since a timeout would add noise. Comparing against the simulation that existed before the dialog keeps a leftover window from an earlier test from satisfying the condition.

I use subject "S02" because its first question is a simulation. The test should pin down one thing only: the first simulation shown under the modal question screen reports as enabled.